The board's trigger and puzzle pieces have no test that runs them together in a real battle room: CollisionTrigger, CountTrigger, EventTrigger, VictoryFlag, PressurePlate, TimeTrigger, OnHitSwitch and RotatingCog. A regression in tag filtering, counting, event chaining, plate release, timer repetitions, switch toggling or cog direction would go unnoticed until someone plays a puzzle level. I want one test that builds a small puzzle out of these pieces, moves hero pucks across it, and checks that each piece acts only on its conditions. The chain should end with the flag winning the game, and no exceptions should be raised along the way.

The existing board tests load a battle room, place pieces through the Piece helper, run the engine and check the outcome, such as spawned children having non-zero velocity and Engine.Exceptions staying empty. Nothing exercises the puzzle components. I'll add one scenario, modelled on the board's B10 description, that wires them into a single chain, so a break anywhere along it shows up as a failed assertion.

These components read their serialized fields when they wake, and adding a component to an active object would run that before I can set m_countToTrigger, m_collideWithTags or m_timeToTrigger. The pieces have to be configured while their objects are inactive and switched on afterwards. I create the cogs inactive myself for the same reason, and I probably need to confirm that Piece returns inactive objects too. I'll add a small Wake helper that activates a component's object and returns the component, and call it on every piece once all the wiring is done. A Box helper will attach a BoxCollider2D, as a trigger for the pads and the plate and as solid for the switch, which gets hit rather than entered.

To move pucks I'll set the transform position directly and then run a short 0.05 s stretch of physics. That way enter and exit callbacks fire on the next steps. Pushing with forces would be less predictable and would tie the test to movement tuning. Keeping the current z lets the puck stay on the plane the colliders live on.

The wiring is as follows. Two pads accept only the "Hero" tag and feed a CountTrigger of 2. Its GameEventResponder drives an EventTrigger on OnCountTrigger, which increments a VictoryFlag needing 2 wins. A WhileTriggered PressurePlate increments the flag on press and decrements it on release. The first heroes get MultiTag "Brave Hero" and the third gets "Ghost". The ghost is the edge case that counts. It presses the plate, and the button child's local z goes from -0.3 to 0. It then steps off, and the z returns to -0.3 while the flag is decremented. Standing on pad A must not consume that pad. After that the real heroes step on both pads. The behaviour I expect, and the test pins down, is that pad A destroys itself once triggered, that the count and event triggers are gone once the count is reached, and that the result is still None, because one win is not enough. Only when the plate is pressed again should the game become Victorious.

The TimeTrigger has a 1 s period and 2 repetitions. It must fire exactly twice and then be destroyed. The OnHitSwitch starts with its target disabled. The first hit should enable the gate and spawn the GateUp prefab under it, and a second hit after backing off should spawn GateDown, with the listener counting 2 toggles. The two cogs sit under the fourth hero with spin directions set opposite. One must actually turn, and their z angles should sum to 360 within tolerance, which shows that inverting mirrors the rotation rather than merely changing speed.

No production code changes. If an assertion fails, that points at a component bug to fix separately, not at the test. The final check that Engine.Exceptions is empty catches wiring problems, such as a missing child like "Flag" or "PressurePlateButton" that the components probably look up by name.